The top tab placement option for popups is getting a more precise name that says where the tabs sit, to match the existing left-top option. Popups set to that placement must still show their tabs along the top, not drop to the bottom.

GetRootView builds a MaterialTabControl and sets TabStripPlacement from Popup.TabsPlacement. It compares against PopupTabsPlacement.Top to get Dock.Top, and LeftTop to get Dock.Left. Every other value falls through to Dock.Bottom. The enum member for top placement is being renamed to TopLeft, probably so it pairs with LeftTop. So this comparison has to follow the rename. If it kept pointing at a name that no longer exists, the build would break. If it pointed at some other value, those popups would quietly end up with bottom tabs. I keep the nested ternary as it is. Only the compared member and the comment describing the fallback change. Bottom stays the default for any value that is not named.

Other places probably still refer to the old member name and need a look. These include settings UI, defaults, and any saved configuration stored by enum name, which may need migrating so old values don't fall through to bottom. Somewhere else an alias is being added so that Popup resolves to System.Windows.Controls.Primitives.Popup, so name clashes around Popup need checking too. A test should confirm that TopLeft maps to Dock.Top, LeftTop to Dock.Left, and any other value to Dock.Bottom.